The UI tests cannot reach a project through the paths users actually take: double-clicking it in the library tree, or picking a recent save from the project tree's menu. Both handlers are non-public, so job 2 (reopen a project from the library and from a recent save) cannot be exercised end to end.

The test host module already has helpers like Find, Texts and a way to reach the project from a window, but nothing that fires a control's own handler. The library's double-click lives in the TreeViewAdv's OnDoubleClick, and opening a recent save goes through UserControl_ProjectTree's Project_Open, which takes a MenuItem whose Tag holds the path. Neither is public, so a test has no way to trigger what a user does. I'll add a small reflection helper that takes a target, a method name and the arguments, then calls the method. It walks from the runtime type up through BaseType, asking each level only for its declared members, public or not, on instances, until it finds a match. The walk is needed because GetMethod does not return a base class's private methods, and OnDoubleClick may be declared on a base class.

This is better than making the handlers public or adding test hooks to production controls. Matching is by name only, so an overloaded method would be ambiguous. A name that is never found runs off the end of the hierarchy and ends in a null-reference error, not a clear message, which is acceptable in a test. The new ProjectTests should pin down that the library reopen restores the saved EngagementSummary, and that the recent save restores the earlier empty one under the same customer. OpenProject probably also needs to normalise slashes so both paths resolve the same way.